The code carries leftover clutter around object instantiation and small calculations. There are redundant casts on Instantiate results and temporary variables that only copy a value through. One example is rebuilding a Vector3 from eulerAngles component by component. We want these spots simplified so the code reads cleanly, with exactly the same runtime behaviour for posters, effects, eggs and inventory cells.

In this file, the poster spawn casts the result of Instantiate(posterPrefab, …) with "as GameObject". That cast is redundant if posterPrefab is already a GameObject, which its use as one suggests, since the generic Instantiate returns the same type as its argument. The viewport-to-canvas helper stores the computed Vector2 in retVal and returns it straight away, and it has extra parentheses around the sizeDelta terms. I'll drop the cast and return the expression directly. The arithmetic stays x·width − width·0.5 and the same for y, so the centred-on-zero mapping described in the comment does not change. I'm not rewriting the formula as (x − 0.5)·width. That would read better, but it could shift floating-point results slightly and mixes a cleanup with a change in maths.

The same pattern runs through other files. Particle effects rebuild a Vector3 from eulerAngles.x/y/z before Quaternion.Euler, and that can pass eulerAngles directly. Further "as ParticleSystem" and "(Transform)" casts go. Single-use locals like composed and prevItem get inlined. Inlining prevItem is fine only if currentCellItem is still the old cell item after cell.AddItem, which I should confirm. A test should check that posters still land at the same canvas position and that effects spawn with the prefab's local rotation.